The GetHashCode overrides across the Sdk.Ebx types all repeat the raw FNV constants 2166136261 and 16777619 inline, once per field. This is noisy, easy to mistype, and hides what the numbers mean. Every one of these hash methods should draw its offset basis and multiplier from a single shared definition, and every hash value must stay exactly the same as it is today.

In this file, GetHashCode is one long nested expression. It starts from unchecked((int)2166136261 * 16777619), then for each field in turn (CryoLayers, Height, Width, MipMapCount and so on, ending with Compress) it multiplies by 16777619 and XORs in that field's hash. Other Sdk.Ebx files do the same thing, sometimes as one expression and sometimes as a running local starting from (int)2166136261. Because the literals are copied everywhere, a single wrong digit would quietly change one type's hashing. I'll point every site at the shared FNV1Hash.Init and FNV1Hash.Prime values. FNV1Hash probably needs to be defined or checked elsewhere, with Init as an int holding the wrapped value of 2166136261 and Prime as 16777619. I'm keeping each method's existing shape, whether a nested expression or step-by-step assignments, so the change stays mechanical and doesn't reorder any fields.

Edge cases: if Init and Prime are const, then FNV1Hash.Init * FNV1Hash.Prime is folded at compile time, and the unchecked wrapper is still needed to keep that from being a compile error. The later multiplications stay outside unchecked, just as they are now. The null-dereference behaviour that the comment describes also stays as it is. The remaining files that are not yet converted need the same treatment. A test should compare GetHashCode results against values computed with the old literals for a few populated instances, so it pins down that no hash changes.